Several routines in the menu code are hard to read and maintain. Locals have meaningless names like `i`, `a` and `x`, a loop bound is called `startPosition` though it is the upper limit, and gun types and degree-to-radian conversion are written as bare numbers. Anyone changing the research-point allocation, the weapon range estimate, the ship speed readout or the main-gun page listing has to reverse-engineer what each value means. I want these spots to say what they mean, without any change to what players see or to how ranges, speeds or research points are computed.

The research board branch that adds experience works through a local `i`. It starts at 1000, is clamped so the spent amount never goes past `rEXP.nationREXP` for the chosen nation, is clamped again so the dock's exp plus spent points never passes `paths.tonew` for the next level, and is then added to `i_useREXP`. The logic is sound, but `i` reads like a loop index. I will call it `addREXP`, since it is the amount of research exp added in this step.

The range estimate is the densest part. For gun type 0 or 3 it computes `minFly`, the number of fixed steps for the shell to reach its peak, from the sine of `maxShootAngle` times 0.017453292f. It then counts down `x` while `yAdjust` grows, and only after `x` drops below zero does it subtract from `distance` and count `timeStep`. So `x` is the number of rising steps still left, and I will name it `riseStepsLeft`. The literal 0.017453292f is a degree-to-radian factor, and `Mathf.Deg2Rad` says that directly. Its value is, as far as I can tell, the same float or within rounding of it, so ranges should not move in any way that matters. I will use it in the sine and in both cosine terms of the return value.

The gun type checks compare against 3 and against 1, 4 and 5. The `GLOBALGUN_TYPE` enum probably already names these as the large depth charge, the single torpedo, and the large and small spread torpedoes. Before I cast them to int in the comparisons, I need to confirm that those members really are 3, 1, 4 and 5. A mismatch would silently send a gun down the wrong formula. I am not sure which member is 0, so I will keep that comparison as a literal for now rather than guess. Adding new constants here would only duplicate the enum, so referencing it is the better choice.

In the status panel, `a` holds the ship's effective speed. That is max speed scaled down by the full-load factor and the displacement between `minDisplace` and `maxDisplace`. It feeds the text with "F1" or "F0" depending on whether it has a fractional part. Renaming it `speed` keeps that formatting check and explains the value.

In `ModUpdateMainGunSets`, `a` is just a copy of `dockUse`, and I will call it `nowShipUse`. Several nearby lines still index `docks[dockUse]` directly. That is harmless because the two are equal, and I will leave those alone. The loop bound `startPosition` is `(page + 1) * 8` capped at 24. It is the exclusive top of the slot range for the page, not a start, so `topNumber` is a truer name. The loop runs `i` from `page * 8` below it exactly as before.

No other code should depend on these names, since all of them are locals. The enum values are the only real risk. For verification, I want the range estimate to return the same values as before for representative guns of types 0, 1, 3, 4 and 5. I want the added research exp to stop both at the nation's remaining points and at the next-level threshold. The speed text should keep its F1/F0 choice, and page 2 of main guns should still stop at slot 24.